Creator in GAF.Core declares a local delegate, assigns it null, overwrites it on the next statement and then returns it. This is part of a wider cleanup of redundant code (unused locals, duplicate usings, needless casts). The method should read plainly and behave exactly as before.

Creator builds a Func<string, GAFTexturesResourceInternal> by looking up _Method on the runtime type of _Target and passing the result to Delegate.CreateDelegate, casting with "as". The local fDelegate adds nothing. Its null initialiser is dead, because the very next statement overwrites it, and the variable is only returned. I'll return the CreateDelegate expression directly. That keeps the same lookup, the same "as" cast and the same failure mode: a missing method name makes GetMethod return null, and CreateDelegate then throws. The existing comment still describes this correctly, so it stays.

I'm not touching StaticCreator or the wider lookup logic. Tidying the long type name is also out of scope. That would be a style change, not a fix. Nothing else depends on the local. A test would check that a valid method name yields a working delegate and that an unknown name still throws.